The Flickr add-on's view models hard-code the same layout and appearance numbers in many places. These include the 400-pixel width held back for the side panel and the "0.3" opacity used for the signed-out look. The same values appear again across several view models, and the slideshow interval and image sizes are hard-coded as well. Changing one of them means hunting down every copy. These values should be defined once and shared, with the layout behaving exactly as it does today.

In this view model, the right panel width is the primary monitor width minus a literal 400. Constructor comments explain it: a 1024 screen gives 624, then 584 and 544 after the user-control and wrap offsets. The Opacity backing field also starts at the literal "0.3", and the sign-out handler sets Opacity to "0.3" again. The same 400 is subtracted in the slideshow, list-view and expand/resize paths elsewhere, and the resize logic compares widths for exact equality against primary width minus 400. If any one copy drifted, those equality branches would silently stop matching. That is the real reason to centralise the values. I'll refer to FlickrVariables.MonitorSize and FlickrVariables.DullOpacity here, and to the sibling constants for screen height, slideshow image size and seconds, combobox default, and the enlarge sizes in the other view models. I'm using shared constants instead of per-class private constants like the existing CntInitialUserControlWidth because the values cross class boundaries.

The values must stay identical: MonitorSize 400 and DullOpacity "0.3" (kept as a string, since Opacity is a string property). I'll reword the comments so they name the constant but keep the worked examples. The other file needs a using for the Model namespace. A test should check the constant values and confirm that a 1024-wide primary screen still yields a right rectangle width of 624. Beyond that, behaviour should not change.